GetTimeInSeconds works out Unix seconds from a bare ticks-per-second literal, a throwaway local and a cast, so it is harder to read and check than it needs to be. The method should read plainly and keep returning exactly the same values.

Right now GetTimeInSeconds puts DateTime.UtcNow into a local and takes away 621355968000000000, the tick count of 1970-01-01 UTC. It divides the rest by the literal 10000000, casts the result to long, stores it in a second local and returns that. Ticks is already a long, so the cast does nothing. The magic divisor is what a reader has to stop and check. The framework constant TimeSpan.TicksPerSecond has the same value and says what it means, so I use it and return the expression straight away. I keep the epoch literal and its comment, because it has no equally plain named constant here. The related Tab key-code cleanup elsewhere follows the same idea: a named constant instead of a magic number.

The behaviour must not change. Integer division still truncates toward zero, and for any current time the value is positive, so the result matches the old code exactly. A test should pin down that a time 90 seconds after the epoch gives 90, and that a value between whole seconds rounds down.